Several scripts carry misspelled identifiers. In cameraTwin, for example, the field holding the option screen's height is spelled "screenHight". These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In cameraTwin the private float field screenHight is assigned from optionScreen.guiTexture.pixelInset.height. This happens next to screenWidth, which is read from the same inset's width. The misspelling breaks the pairing with screenWidth, and anyone searching for "height" would miss it. I'm renaming it to screenHeight. The same cleanup is happening across the other scripts, for example hightOffset becomes heightOffset and upgardestat becomes upgradestat. Doing them together keeps the spelling consistent project-wide.

The field is private to cameraTwin, so I don't need to preserve the old name. Every reference inside the class has to be renamed, though, including any reads in Update or Mouseclicked that I should check. A missed reference would fail to compile. It would not fail silently. There is nothing to serialize in the inspector, because the field isn't public. No behavioural test is needed. A clean compile, plus a check that the option screen still hides and toggles as before, confirms the rename is complete.